The generated binding code hides its null checks on Java peer arguments behind a cast to object. It appears in the constructor and in several listener and callback invokers. I want plain, consistent null comparisons everywhere. A null argument must still reach Java as a null reference, and a non-null one as its handle.

Today the constructor fills argument slot 7 by casting p7 to object, comparing that with null, and then casting to Java.Lang.Object for its Handle. The invokers for onReceive, onRequestError and the onError callbacks do the same with p0 and p1. The cast to object only matters when the parameter's declared type overloads ==, because it forces a reference comparison. Otherwise it is noise. Before I drop it, I need to check that none of these types (the features result, and the Reason, Result and Error types) define their own equality operator. If one did, a plain == could behave differently or throw on null. I prefer == over an `is null` pattern. It is the plainest comparison and does not depend on the language version the project targets.

I am changing every site together so the pattern stays uniform. Nothing else in these members changes: strings still get new local references that are deleted afterwards, and the constructor still passes GetType(). A test should call the constructor with and without p7, and each callback with null and non-null arguments. It should confirm that Java receives a null reference or the peer's handle in the right slot, keeping Reason before Result.